The room-manager module still targets the old data layer: it reads the former room and order fields, saves and updates rooms through the old manager, and reads device settings, the main-device connection and lamp commands through old helpers. It needs to work against the current room/order models and the shared room service. The lights timer is also started with a callback that does nothing yet. It should periodically switch off the light of any room that is not open but still has its lamp marked on, so idle rooms do not stay lit.

Right now the simulated check-table routine builds a base_room_Info from the room record and the order using the s_-prefixed fields: s_room_name, s_order_no, s_room_number, s_remark, s_member_no. It takes the open time from t_create_time and saves through new BaseRoomInfoManager().Add. The lamp path updates through BaseRoomInfoManager as well and passes s_module_number and s_switch_no to OpenLightControlDevice. The settings reads go through ConfigHelper.GetValue. The main-device check calls LoadMainDeviceHelper, and the remote lamp branch calls the GarviTro.RemoteConnect helper and then LampControlHelper. The money sum adds up QC_Price and QC_guest_Price. Other parts of the project are moving to the v_-prefixed models and the singleton GarviTro.BLL.BaseDataManagement.RoomInfoManager.Instance, so this file has to follow.

Most of the mapping is direct. The room name and number become v_name and v_no, and the order number becomes v_no on the order and v_dd_no on the room. The remark becomes v_remark, and the lamp module and switch become v_lamp_facility_no and v_lamp_switch_no. The operator key is PublicVariables.CurrentUser.pk. For the open time I will use t_open_room_time, not the creation time, because that is the field that actually means the room was opened. I see no member-number field on the new room model, so I am dropping that assignment. I still need to confirm that nothing downstream expected it to be an empty string rather than the default. The billing sum moves to f_room_money plus f_fwf_money. Each Sum over decimal? still returns 0, not null, for a non-empty list, so the casts stay valid. I am updating the comment example so the new names appear in it.

For settings I will call DeviceParamenterSetting.GetSystemParameterSettingForKey with the same keys as before. That way the "0" comparisons and the 声电宝 branch read the same values and keep their meaning. I will treat the main device as connected when QuaviNex.Core.DataServerHelper.IServer is not null. In the remote branch I call CreateServerProxy and then IServer.OperateLampControl, passing null for the two extra arguments. One risk needs checking: if CreateServerProxy can fail without throwing and leave IServer null, that call would throw a null reference. I also need to confirm what the two trailing parameters do.

The timer is already created with dueTime 0 and a 5000 ms period, but its callback does nothing. I will make it list every room through the shared room service and call IsRoomLightControlDevice(roomInfo, false, false) when i_status is 0 and i_lamp_status is 1. The reason is that a room which is not open but has its lamp flagged on is exactly the case that should go dark. Routing it through the existing light-control method keeps the checks in one place: the switch-number check, the manufacturer selection and the setting flags. It also makes the method update i_lamp_status, so the next tick skips that room. Sending lamp commands straight from the callback would skip those checks and leave the stored status out of date.

This callback runs on a thread-pool thread, and an exception escaping from it would take the process down. So I will wrap the whole loop in a try/catch and log through LogHelper.WriteErrorLog. A single failure then costs one tick, not the application. One thing stays open: a System.Threading.Timer callback can overlap itself if a slow device call takes longer than five seconds. If that turns out to matter, a re-entrancy guard is the next step.

Tests should cover several things. The simulated room record should carry the order's v_no and open time and the room's v_no and v_name. The room money should equal f_kt_room_money plus f_jm_kt_room_money, for example 30 and 5 giving 35. The billing total should skip null values, so 10, null, 5 plus 2, 3, null gives 20. The callback should switch off only rooms with status 0 and lamp status 1, and it should leave open rooms and already-dark rooms alone. Finally, an exception from the room list should be logged and not propagate out of the callback.